The store's fade code is confusing to read. In the branch of the selection fade where item B is the selected one, the value driving item A's frame is called "selectedFade" and the value driving item B's frame is called "deSelectedFade". That is backwards, and it invites wrong edits later. The store fade also copies `state` into four throwaway locals before assigning each alpha. I want the names to match what they control and the redundant locals gone. What the player sees must stay exactly the same.

In the else branch of the selection fade, item A's frame alpha is `Mathf.Lerp(0, itemOffColor, state)`. That is the dimmed, deselected look, yet it is stored in `selectedFade`. Item B's frame goes to `Mathf.Lerp(0, 1, state)`, the full selected look, stored in `deSelectedFade`. The arithmetic is right and only the labels are swapped. So the fix is to exchange the two names and leave every expression and assignment target as it is. I'm not touching the other branch of that if.

In the store fade, `closeAlpha`, `closeBAlpha`, `itemsAlpha` and `itemsBAlpha` are each just `state` and are used exactly once. I'll assign `state` straight to `closeColor.a`, `closeBackingColor.a`, `itemAColor.a` and `itemBColor.a`. `storeAlpha` and the calls to `updateSelectionTmp(state)` and `scoreboardController.setGuiFadeTime(1 - state)` stay as they are.

The repeated read-colour, set-alpha, write-back pattern suggests a small helper. Adding one would widen this into a structural change, though, and I only want naming clarity here. This fits the same tidy-up of temporary names I'm making in setDressingController and scoreboardController.

This should change no behaviour. A check should pin down that after the store fade, the close button, its backing, itemA and itemB all have alpha equal to `state`. In the else branch, itemAFrame's alpha should equal `Lerp(0, itemOffColor, state)` and itemBFrame's should equal `Lerp(0, 1, state)`. It should cover both ends, `state` at 0 and at 1, as well as a midpoint. The values should match what the code produces today.